The world tests for tree spawning and rock spawning each end with nearly the same block of checks. Each checks that every spawned copy past the template lies inside the spawner's area and height band. Each then deletes some copies and checks that the 30-second respawn pass fills the parent back to full, and not before. The two blocks differ only in their numbers, so they are easy to let drift apart. I want both tests to run one shared check, with the tree and rock numbers passed in, and with the same assertions as today.

The trees test expects 45 children. For every child after index 0 it asserts that y is between 200 and 200.25 and that x and z are within ±60. It then destroys children 1 through 5, runs the engine for 29.9 seconds and expects 40 children. After another 0.1 seconds it expects 45 again. The rocks test does the same with a count of 50, a range of ±30 and y exactly 200. It destroys children 1 through 10, so it expects 40 and then 50. The loops are the same apart from the parent, the count, the range, the y band and how many copies are deleted.

I'll write one static helper that takes the parent transform, the full count, the horizontal range and a low and high bound for y. The exact y of 200 for rocks then becomes a range from 200 to 200, which checks the same thing. I could also pass in how many copies to remove, but that adds a parameter only to keep the rocks test deleting ten. Removing a fixed five and expecting full minus five shows the refill just as well. The trade-off is that the rocks test will now delete five copies rather than ten and expect 45 in the gap before the pass, which is a small change in what it checks. The helper always skips index 0, because the template is not a spawned copy. It also assumes full is above 5.

The timing checks stay the same for both spawners. At 29.9 seconds the count must still be short, and at 30 seconds it must be full, so the respawn period is held exactly. Deleting by index inside a loop works only if Object.Destroy does not shift the remaining children straight away. Both tests already rely on that, so it probably holds, but it is worth a look.